When a device reports a maximum data width code of 5 or 6, the "Maximum Data Width" parameter appears with no value. This makes it look like missing data. Codes 5 and 6 should show as "Unknown" and "Other" so the hardware details stay complete and readable.

Today the switch on Instance.GetUShort("MaxDataWidth") maps only codes 0 through 4, to widths from 8 to 128 bits. There is no default branch. Any other code falls through, and the parameter is still added, just with no value. The comment that follows says this add runs even when no case matched. Codes 5 and 6 probably come from the same enumeration the WMI class uses for this property and mean "unknown" and "other". Devices that report them end up with an empty entry.

I am adding explicit cases for 5 and 6 instead of a default. A default would hide truly out-of-range values behind a made-up label. Codes above 6 keep the current empty-value behaviour, and I am updating the comment above the switch to say this. A test should check that 5 gives "Unknown", 6 gives "Other", 0 to 4 are unchanged, and a value such as 7 still adds a parameter with no value.